The save code in DocumentEditForm2, covering both the insert path and the update path, is full of explicit (object) casts on editor EditValue values that are already typed as object. The same noise appears in sibling forms as redundant BaseEdit casts and object casts. This clutter makes the field-by-field writes harder to read and review, and it hides the casts that do carry meaning. I want these redundant casts gone, so that what gets written to each column is easy to see. Saved values and behavior must stay exactly the same.

The insert block in DocumentEditForm2 starts by resetting strQuerySer and calling Begin with RecordWriter3.BatchAction.Insert. The update block writes through updateQuery. Both then call SetValue once per column with a StringTable.ains key. Many of the values passed are control EditValue properties, such as descriptionEdit, paymentCombo, customerLookUp, referenceEdit, categoryEdit, amountEdit, baseAmountEdit, interestEdit, amountEdit2, feeEdit, statusEdit, categoryEdit2, amountEdit3 and actionComboEdit, and each one is wrapped in (object). EditValue on a DevExpress editor is already declared as object, so the cast does nothing. It is noise, and it is probably left over from code that cast everything uniformly.

My plan is to drop the (object) cast only where the operand is an EditValue. I leave the casts on entryNo, entryDate, branchCode, netSum, grossSum, DateTime.Now, dueDateText, referenceCode, sourceCode, AppSettings.aoik, the machine name and dueDateEdit.DateTime.Date alone. Those operands are typed values, so the cast may matter for boxing or for choosing an overload, and I don't want to widen the scope into anything that could change semantics. The same reasoning covers noteEdit.EditValue.ToString(), which produces a string. Its cast stays, and so does the existing comment warning that noteEdit.EditValue must not be null. That null hazard remains as it is, because this cleanup is not the place to change it.

I considered a broader sweep that would remove every (object) cast in the method. That would be inconsistent with the goal of leaving meaningful casts visible, and it makes review harder, because each typed operand would need checking against the available SetValue overloads. Restricting the change to expressions whose static type is already object means the compiler must resolve to exactly the same SetValue overload. That is the property that guarantees nothing changes at run time.

The conditional logic stays as it is. When isReloadPending is true, the update path still skips the status and modified-time writes. The status write inside that branch loses its cast like the rest, while the DateTime.Now write beside it keeps its cast. The dueDateEdit null check is untouched. That check writes either the stored default or dueDateEdit.DateTime.Date. The currentLabel branch that stores null for an empty label is also untouched. The key passed for status differs between the insert path (1114698696) and the update path (1114698111), and I leave that as it is, since it is outside this cleanup.

Other forms carry the same pattern. DocumentEditForm4 casts controls to DevExpress.XtraEditors.BaseEdit just to read or assign EditValue, in the validation of codeEdit, documentDateEdit, documentTypeCombo, netTotalEdit and ownerEdit. In CalculationForm the AddField calls cast EditValue to object, and the reset code casts to BaseEdit before assigning EditValue. These need the same treatment so the cleanup is consistent. The casts to System.Windows.Forms.Control for Focus and Text are a separate concern. I'd leave those unless they are equally redundant, which still needs a look per control type.

No behavior changes, so the existing build and save tests are the real check. A useful pin is a round-trip test of insert and then update on DocumentEditForm2. It should confirm that each column receives the same value as before, including null EditValue for optional editors. It should also confirm that a reload-pending update still leaves the status and modified time unchanged.